The countdown scripts are hard to read and maintain because of misspelled and misleading names. The public minute-limit property on the countdown text script is spelled "MaxMintue", so every caller, tests included, has to repeat the typo. The helper that returns elapsed seconds has a name unrelated to what it does, and the display variables are called "hour" and "miuteSecond" though they hold minutes and seconds. I want correctly spelled, descriptive names (the property becomes MaxMinute) in both countdown scripts and their tests, with behaviour and displayed text left exactly as they are.

Each frame, DownTimerTextScript works out how many seconds have passed since the saved start time. The helper that does this is called WeatherSetSingin. It splits the current web time and the saved StartDownTimer string into integer fields using GetTimeSqiteNow, counts the calendar days between them, and adds the hour, minute and second differences. Update checks that result against MaxMintue * 60 and then builds a padded "mm:ss" string from two locals named hour and miuteSecond. DownTImeButtonScript has its own copy of the same elapsed-seconds helper and the same variable names, and it reads from the "ButtonTimerTask" key instead. None of these names says what the value is. "hour" holds minutes, "miuteSecond" holds seconds, and the helper name has nothing to do with elapsed time. Anyone reading the formatting branches has to work out the real meaning from the arithmetic.

My plan is a rename only. MaxMintue becomes MaxMinute and its backing field becomes maxMinute. The helper becomes GetElapsedSeconds and the splitter becomes SplitTime. The display locals become minute and second. The locals inside the helper (NowCurrentTime, NowloginTime, Rday, Rhours and the rest) become current, saved, days, hours, minutes and seconds. While I'm there I can return the sum directly instead of going through totalSecond. Fixing the arithmetic or the padding at the same time would be tempting, but I'm keeping this purely cosmetic so that I can check it by reading it, and any behaviour change should be judged separately.

The renames have to reach everything outside these files that uses them. MaxMinute is a public property, so every assignment in TimerTests has to change with it. Other scenes or scripts that set it probably do too, and I still need to search the project for MaxMintue. SplitTime is also public, so I need to search for GetTimeSqiteNow callers as well. In DownTImeButtonScript the private maxMinute field and GetElapsedSeconds change the same way, and its splitter GetTimeSqite becomes SplitTime. The two scripts are separate classes, so there is no clash. The doc comments and inline comments that name these identifiers need updating as well, including the worked examples ("elapsed 125", "elapsed 75 gives minute 0"), so they stay accurate.

Because the edits are mechanical, the risk is a missed reference or a mistaken swap. The formatting branches test second >= 10 and minute >= 10 or minute < 10, and each test has to keep pointing at the same value it used before. The "后领取奖励" suffix still depends on maxMinute == 60. The day count still comes from DateTime subtraction on the date parts only. In the button script, the elapsed value is still clamped with Math.Min to maxMinute * 60 - 1, and unlocking still happens when minute and second are both zero.

I'm deliberately leaving the existing behaviour untouched, and the comments describe it, including the 59-based minute countdown in the text script that ignores the configured limit. Whether that should change is a separate question from this cleanup.

The existing tests are the right guard here. They already pin the exact strings: "57:54后领取奖励" at 125 seconds with a 60-minute limit, "00:54后领取奖励" and "00:04后领取奖励" near the end of the hour, "59:04" with a 2-minute limit, and the button staying disabled during the countdown. After switching them to MaxMinute, they should pass with identical expected text. That shows the rename kept the output byte-for-byte the same and that minute and second were not swapped anywhere.